The device communication code builds its command frames from bare numbers. The reset command's opcode is written as 0x20, the status request as 0x10, the plain address-set as decimal 20, and ping as 240. One address-set path goes through a cast of a separate enum. Nothing tells a reader which byte means what, and decimal 20 next to hex 0x20 is easy to confuse. I want every command opcode in these methods to come from the project's single named command definitions, so the protocol reads clearly and has one source of truth. The bytes sent on the wire must not change.

Several methods currently hard-code protocol opcodes. The broadcast reset and the per-address reset both build a 13-byte array that starts with 0x20, followed by the target address, a zero byte, the ASCII letters of RESET, four zero bytes and the low byte of DateTime.Now.Ticks. GetStatus wraps a BasePacket built from 0x10. _ping builds a BasePacketWithDataArray with opcode 240 and a single 0xAF payload byte. The address-setting code has two branches. The one that includes the device type casts CommandTypeENUM.SetEszkozCim to byte, in two places. The plain branch passes (byte)20.

The problem is readability and consistency, not behaviour. Opcodes live as literals scattered through the file, and they mix hex and decimal. The worst case is decimal 20, which is 0x14, sitting in the same file as the reset opcode 0x20. A reader can easily take one for the other. There is also a second source of truth, the CommandTypeENUM cast, used for just one command. If opcodes are ever audited or changed, these spots get missed.

The project already has a Command class with named opcodes: RESET, STATUS, SET_ADDRESS, SET_ADDRESS_ESZKOZ_TIPUSSAL and PING. I'll use those at every site. I'm not adding a new enum or local constants, because that would create yet another definition to keep in sync. I'm also not spreading CommandTypeENUM casts further. The casts disappear because the constants can be handed straight to the packet constructors and the byte array initializer. The constants are probably declared as byte, or as const values within byte range, which C# converts implicitly in a constant context. Either way the call sites compile without (byte). I should confirm that when I open the Command class.

The edge cases are all about value equality, because any mismatch silently changes what goes on the wire. Command.RESET must be 0x20, Command.STATUS must be 0x10, Command.SET_ADDRESS must be decimal 20 and not 0x20, and Command.PING must be 240. Command.SET_ADDRESS_ESZKOZ_TIPUSSAL must equal whatever CommandTypeENUM.SetEszkozCim currently evaluates to. I'll check each of these against the definitions before trusting the swap, since a wrong value would only show up as devices ignoring frames.

Everything else in these methods stays the same. The reset frame keeps its layout, including the 0xFF broadcast address or DeviceAddress, the RESET letters and the trailing tick byte. The 0xC5 check-time byte and the 0xAF ping payload are left as they are. The 0xAF byte is ping payload, not an opcode. The 0xC5 byte's role is unclear from this code, so I won't rename it without knowing what it is. The timeouts, sleeps and response packet handling do not change. No other files need edits, assuming the constants already exist with the right values.

A test should pin down the exact bytes. The broadcast and addressed reset arrays should still start with 0x20 and keep the same 13-byte layout. The status packet should serialize with 0x10. Both address-set packets should serialize with their previous opcodes, with particular care for 20 versus 0x20. The ping packet should serialize as 240 followed by 0xAF. Comparing ToBytes output against captured expected arrays would catch any constant that differs from the literal it replaces.